On the job-category evaluation page, picking a different sub-factor does not refresh what is on screen. The level list, the selected level and the categories' rows stay those of the sub-factor shown before. Also, a level picked in the quick entry by category is not stored against the chosen sub-factor. The page should follow the sub-factor the user picks, and the level picked should be the one saved.

Today the CriterJustIdSelectionne setter only writes _criterJustIdSelectionne. The cached _niveauxFormation and _categoriesParSousFacteur stay filled, _idNiveauSousFacteurSelectionne keeps its old value, and nothing is notified. So the bindings keep showing the previous sub-factor's levels and rows. I will guard on an actual change, then clear both caches so they rebuild lazily. I will reload the picked level through GetCritereJustificationValeur for the new sub-factor and raise PropertyChanged for NiveauxFormation, NiveauSousFacteurSelectionne and CategoriesParSousFacteur. Clearing the caches fits the lazy getters better than rebuilding them in the setter. Writing the level field directly avoids going through the level setter's save path.

On the other side, the NiveauSousFacteurSelectionne setter assigns the field and calls Sauvegarder, but it never writes the value back for the current sub-factor. I will call SetCritereJustificationValeur(CriterJustIdSelectionne, value.Value) before saving. A test should switch from Formation (7 levels) to Dexterite (5 levels) and check the list lengths. It should then turn off both wizard and quick-by-sub-factor modes, pick NiveauxFormation(3), and check that the stored evaluation_just_valeur is 4.